The two user-deletion endpoints on the mobile API are attached to each other's routes. Calling "Sindico/Usuario/{id}" runs the resident's own-unit deletion, and "User/Usuario/{id}" runs the sindico's any-unit deletion. Each route should reach its intended behaviour, so residents cannot delete users through the sindico path.

In this controller, DeleteUsuarioUnidade is the sindico's any-unit deletion. It is bound to "Sindico/Usuario/{pCodigo}/" in intent, but it carries the User route. DeleteUsuario is the resident's own-unit deletion, and it carries the Sindico route. Both take pTokenAPI and pTokenUser from headers, check the API token, and take the target code from the path. Because the attributes are crossed, a resident calling the Sindico path probably passes through the unit-level check. The fix is to swap the two Route values. I am not renaming the methods or changing their bodies, because the handlers themselves appear correct and only their addresses are wrong. Mobile clients may already call these paths, and that still needs a look.

A test should create a sindico in unit "ADM", two residents in "201" and one in "202". It should assert four things. A resident gets Unauthorized on the Sindico route. The same resident can delete a user in the same unit through the User route. The sindico can delete a user in a different unit through the Sindico route. Both deleted rows are gone from APT_Usuario.